The log writer in the SelbeRia namespace spells out `global::PathProvider.AppPaths.GetLogDirectory()` everywhere it builds the per-source log folder path. This fully qualified form is noisy, and it does not match the cleanup going on in the rest of the logging code, where `global::` prefixes are being dropped. The goal is plainer, consistent references. The log location, rotation and pruning behaviour must stay exactly as they are.

Today the logger uses `global::PathProvider.AppPaths.GetLogDirectory()` in three places. The constructor combines it with `mSourceName` to make the directory, creating it if missing. The pruning branch builds a `DirectoryInfo` over that same folder when `mLastWriteLogName` is non-empty and differs from `sCurrentLogName`. The write path combines that folder with `mLastWriteLogName`. The `global::` alias only forces lookup to start at the root namespace. Since the code sits in `namespace SelbeRia`, a plain `PathProvider` resolves the same way unless something named `PathProvider` exists inside `SelbeRia` or a `using` brings in a competing one. I still need to check that across the project before dropping the prefix. AVLog is getting the same treatment for `LogSource`, so this keeps the style consistent.

I considered pulling the combined directory into a field computed once in the constructor, since the three call sites repeat it. That would change when `GetLogDirectory()` is evaluated, so I'm keeping the scope to the qualifier only and leaving semantics untouched. There is no behaviour change to test directly. The project should build without ambiguity errors, and an existing or quick test can still confirm that logs land in `<log dir>/<source name>` and that old files get pruned on rollover.